When a card battle send fails while the waiting popup is still on screen, the failure popup never appears. ShowAlert ignores any request while another alert is active. The user is left with a stale waiting popup and no explanation of the failure. The server's error popup should replace the waiting popup.

ShowAlert returns early whenever `_alertType` is not `AlertType.None`. That guard exists so popups don't stack. The problem is the failed-send handler: it runs when `packet.Result` is not `AlstCardBattleResult.Success` and switches on cases like `TargetOtherBattle` to pick a popup. If the waiting popup is still showing, the guard swallows every one of those calls. The comment above the guard even calls this out as current behavior. I don't want to loosen the guard itself, because other callers probably rely on it to avoid overlapping alerts.

Instead, at the top of the failure branch, I'll dismiss whatever alert exists with `_alert.setSuspendImmediately()` and reset `_alertType` to `None`. I'll do this only when `_alert` is non-null. Then the switch can show its own popup, and I'll update the guard's comment to describe the new contract. This also clears the waiting popup for failure results that show no specific popup. The path still moves to RefuseOrError either way. Whether `_alert` itself needs nulling depends on how `setSuspendImmediately` cleans up, and that still needs a look.

A test should simulate an active waiting popup, deliver a failure result, and check that the corresponding error popup is displayed.